In Compras > Pedidos > Pedidos (anterior), typing into the Oem cell of an order line an Oem that exists only as a secondary Oem of one product, then pressing Tab, does not fill Codigo Producto with that product. Primary Oems work, so users with only a secondary or alternate part number must look up the code by hand. The line should take the product's code just as it does for a primary Oem, with no message shown. A test should cover this.

When an Oem is entered in grdDetalle, the screen runs a query and reads its rows in a loop. For each row it adds the product code to the "producto" value list of the grid layout and increments iContador. It never assigns sCodigoProducto in that loop. The code that fills the codigoproducto cell probably reads sCodigoProducto afterwards, maybe only when iContador shows a single match. So on this path the value list fills but the cell stays empty. This is probably the path an Oem found only in oemsecundario goes through, though I still need to check how the later code chooses between iContador and sCodigoProducto.

The smallest fix is to set sCodigoProducto from the same column each time a row is read. With one match, that leaves the one code to put in the cell. With several matches it ends as the last code read. I don't want to guess what the screen does then, so I need to look at how iContador is used after the loop before I rely on it. I'd rather not rewrite the lookup or build a separate query for secondary Oems. The loop already gets the right code.

The test inserts a row in oemsecundario for a product from Filas.Producto with a unique "SEC" Oem and an empty marca. It loads an existing order for a supplier through Cargar, clicks the Oem cell of row 0, and types the Oem followed by Tab. It then asserts that codigoproducto, trimmed, equals the product and that no dialog was raised. Since the test file's header comment lists what it covers, that comment should mention this case as well.